Several enemy and pet behaviours misfire. Zombies and wolves finish eating almost at once. They judge sight of the player against the wrong layers, so a wall does not hide a running player at night. A hunter hits for twice his attack damage. Each tension spot resets the count of zombies already chasing the player instead of adding to it. A called-back dog may keep running for an apple. The AI should act at a steady tick, these bugs should be fixed, and the play tests should pin the corrected timings and damage. That way regressions show up.

The test suite encodes the old, buggy behaviour in its timings. Zombie and wolf ActionEat advance eatTimer by Time.deltaTime * 100. At 60 fps and an eatTime of 2, eating ends after about two calls, so the test only waits 1.5 s for "Eat" to clear. CAINPC deals attackDamage + attackDamage per swing, so the hunter test expects the player at 60 and the zombie he fights at 60. CEnemyAutoSpot sets spottedEnemies to 0 in Awake before calling EnemySpotted. A zombie waking there therefore wipes out the count from zombies already chasing.

The root causes are small. Each needs its own fix. Eating should add aiTickRate per call, so eating lasts about eatTime seconds whatever the frame rate. The NPC should deal attackDamage once. The auto-spot should add to the count, not reset it. CheckCollisionsBetweenPlayer in both zombie and wolf uses buildingLayerMask, which holds the creature's own body. It should use targetBuildingsMask, the sight mask used for other targets. It should guard on player instead of currentTarget, so the linecast never touches a missing player. In FindNewTarget the old target is compared with a Collider instead of its gameObject, so the skip never works and a blocked building is never swapped. The random skin ranges drop the last model because of the "- 1". The zombie also reads modelTex before choosing its type, so a blink can restore the wrong texture. The wolf never releases its FMOD instances, so it needs an OnDestroy that does.

I am not adding frame-time scaling elsewhere or special cases in the tests. I am making the behaviour tick-based and letting the tests state tick-based timings. The test comments now say a zombie closes in for a tick and then swings once a tick, each swing landing 0.7 s in. The blocked-wall case says eleven blocked ticks at one a second. The AI tick probably runs at one a second after the accompanying changes. I still need to confirm that aiTickRate is what drives this, so the numbers line up. Under that cadence the waits grow. The first zombie hit comes by 2.8 s and a second by a further 1.7 s. The wolf bites by 2.6 s. The wall zombie starts at -30 and is checked at 11.5 s. The eat-loop bound rises to 160 and the eat end to 3 s. Stun recovery gets 4 s, the sinking corpse 5 s, and the dog fetch 7 s.

The new tests pin the fixed paths. A night wolf at distance 10 with a wall between it and a running player must stay unalarmed and farther than 8 away. That covers the mask change, since running noise 8 is out of hearing but inside the wide night cone. A dog called back while running for an apple must be within 2.5 of the player, and the apple must still exist. A forced-target zombie should put spottedEnemies near 1. After a zombie wakes at the tension spot, the count should be near 1.5, which shows the spot adds. One test kills the player at night and waits until the spawner has two children. It must produce no "Exception" error, since the spawner's line then finds the dead player's bubble inactive.

Among the edge cases, the dead-player test asserts on exceptions only, not on all errors, because the spawner may legitimately log. The hunter test now expects 80, and the zombie he fights ends at 80 after one swing of 20. The skin fix means type 3 can now appear, and modelTex must come from whichever model was picked.

Other files have to change too. CAIBase probably needs the tick rate change. The dog probably needs a change so the call-back interrupts fetching. The enemy spawner needs its check on the inactive bubble. I still need to look at those before I trust the new waits.